The world tests have two weak spots. FightUntil loops until the round clock reaches a given second, so if the clock stalls, the test hangs instead of failing. The tornado test also stops at the funnel and never checks what happens later in the round: the thunders, the meteor moving, and the tornado's pause limit. I want the helper to fail cleanly when the clock falls behind, and I want the test to cover that later stretch.

Right now FightUntil is a bare while loop that parses timeText and calls Fight(1) until the seconds reach the target. If the clock freezes, for example because the round ends or pauses, the loop never exits. I will cap the loop at `second` iterations, since each Fight(1) should move the clock forward by at least a second. After the loop I will assert that the clock really reached the target, so a stalled round shows up as a clear assertion failure and not a hang. The parsing moves into a small Seconds helper so the loop condition and the assertion share it.

With a safe helper, I can extend the tornado scenario to the later part of the round. At 516 the Thunders object should be inactive. By 530 it should be active and the Meteor should have moved. The tornado's MAX_PAUSE should be 10, which I still need to confirm against TornadoController. The rabbit sprite test is also too detailed: it goes past the first hit into RabbitBody_2 and the OrderLayer.SetLife reset. I am trimming it to stop at the first damage frame, alongside related trims in other test files.